Daily quest reassignment sometimes hands a player the same quest they just had, even when other eligible quests exist. This is most likely when some pool entries are skipped for dependence reasons. The "Assigned" analytics event also reports the objective of the quest being replaced instead of the new one. Fresh quests should actually differ from the old ones, and analytics should describe what was really assigned.

Right now the reassignment loop builds candidateQuests as tuples of pool index and template, skipping entries that fail the dependence check. It then calls GameControl.GiveMeANumber over positions 0 to candidateQuests.Count - 1 and excludes this.activeQuests[i].index.content. That value is a pool index, but the draw returns a position in candidateQuests. Once entries are skipped the two no longer line up. The wrong position gets excluded and the previous quest can come back. The existing comment already admits this. I'll map the old pool index to its position with candidateQuests.FindIndex on Item1, and keep the -1 sentinel when there is only one candidate so a single-quest pool can still repeat. If the previous quest is no longer eligible, FindIndex returns -1 and nothing is excluded, which is fine. I still need to check how GiveMeANumber treats excluded values outside its range.

Separately, the StaticAnalytics.NQuest call reads this.activeQuests[i].objective, which is probably still the old objective at that point. Using newQuest.objective reports the quest actually assigned. A test should filter the pool so pool indices and positions diverge, and check that the previous quest is never redrawn while another candidate exists.